The import-employees page (the ImportEmployeesElvibe model) takes its screen title and its edit and create permissions from the broad Utilities entry. Every utility screen therefore shares one title and one permission check. Administrators cannot grant or deny employee import separately from other utilities. This page should use its own employee-import screen and task identifiers so that roles can target it precisely.

Right now the constructor calls SetScreenTitle with BaseframeworkScreenId.Utilities. GetPermission calls SecurityHelper.IsTaskPermissionAllowed with TaskId.Utilities for both Update and Create. Because every utility page resolves to the same identifiers, a role with rights on any utility also gets edit and create here. The title is probably generic as well.

The sibling ImportEmployees page is moving to Utilities.ImportEmployee, and other modules are switching to per-screen identifiers such as AssetManagement.AssetCheck and Hrm.DepartmentGroupMaster. I am following that same nested form rather than inventing a flat enum member, so everything stays consistent. This page passes the identifiers without an int cast while the sibling casts them. I am keeping the existing call style and only checking that it still compiles against the reworked identifier types. The parameter query in GetPermission stays as it is. Role and task data probably needs the new task id seeded, or users lose access. A test should confirm that a role granted only the import-employee task gets AllowEdit and AllowCreate here, and that a role granted only another utility task does not.